Confirming a document today only flips its Confirmed flag. Stock does not move, the item and item value ledgers get no entries, supplier deliveries leave item costs untouched, and customers earn no fidelity points. The stock, cost and ledger figures stay empty unless someone fills them by hand. When a document becomes confirmed, whether from the back office or as a final document from the cashier, its effects should be posted. Reverting confirmed documents should take those effects back, except for costs. Without this, stock and cost reports do not reflect real trade.

Right now `AddOrUpdateDocument` loads or creates the `Document`, copies the model onto it, reconciles the lines, works out the total and saves. A document from the cashier arrives already confirmed, but confirmation has no consequence. `RevertDocuments` is a single `ExecuteUpdate` that clears `Confirmed` and stamps `UpdateBy`/`UpdateDate`. The ledgers (`ItemLeadgerEntries`, `ItemValueLeadgerEntries`, `PointFidelityLeadgerEntries`) and the `ItemsStock`/`ItemsCost` tables exist, but nothing in the document flow writes to them. The existing tests seed those rows directly.

Posting should happen on the transition into confirmed, not on every save of a confirmed document. Otherwise re-saving would post twice. So I capture `stored.Confirmed` before `copy` runs, and I post after `SaveChanges` so the new document has its ID. This covers both callers without a second entry point, and a document that is reverted and confirmed again posts again. To undo a posting I need to find its entries, so the ledger base model gains a nullable `DocumentId`. Revert can then delete by document instead of trying to rebuild the entries from the lines.

For each line with an `ItemId`, I write one item ledger entry and one value entry, with value equal to quantity times unit price, rounded to 2 decimals. I skip lines with a `RefDocId`, because those were posted with their own document and counting them again would double the movement. The sign is +1 for supplier documents and customer credit notes, and −1 otherwise. The warehouse is the cash register's `WarehouseId` if the document has one, else the configured `DefaultWarehouseId`. If neither is set, the entries are still written with no warehouse, but stock and cost are left alone. Stock moves on the variant-less row, created if missing. "Before" is the sum over all rows for that item and warehouse. Supplier documents set `LastCost` to the price, and `AvgCost` is weighted by the stock before the load. When there was no positive stock, or the new total would be zero, the average simply becomes the price, which avoids dividing by zero. Points go to the document's customer on receipts, customer invoices and customer credit notes, at one per whole euro of the absolute total, negated for a credit note. No entry is written when that comes to zero.

On revert, before clearing the flag, I move stock back by the negated quantity of every item ledger entry that has a warehouse. Then I delete the three kinds of ledger entries for those IDs. Costs stay as they are, since later loads may already have built on them and unwinding a weighted average is not reliable. A document that was never confirmed has no entries, so reverting it only touches the flag.

Alongside this, `ConfirmPayment` gains an entry on the main accounting account, so a whole flow can be checked end to end. The old direct-seeding tests for stock, cost and ledgers give way to tests that confirm real documents.

A test should confirm a supplier slip and then a customer receipt in a fresh default warehouse. It should check that stock is 5 minus 2 for A and 3 for B, that the costs follow the slip prices, and that the ledger totals and customer points match. After reverting the receipt, A's stock should be back to 5, the receipt's entries should be gone, and the cost should be unchanged.